Tests can only drive the game from a fresh start. Each call reloads build index 0 and resets state. So a test cannot first set up game state, such as marking a level completed, and then issue commands in that same running game. Test output also carries carriage returns that each assertion has to strip.

Today Game.Play sets the data path and redirects Console.Out. It then calls Program.Run, which always resets state and loads scene 0 before reading commands. Anything a test sets between calls, like GameManager.SetLevelCompleted(1), is lost as soon as the next Play begins. I'll split Program.Run into Start plus a per-line Execute that returns false when a command ends the run. Game can then feed lines into the already running game without restarting. The console capture moves into a shared Printed helper so Play and the new Continue behave the same way. Continue splits its input on '\n' and ignores Execute's return value. That is probably fine for short test scripts.

Printed also strips "\r" from the output. IntroTests can then drop its own Replace, and EndsWith checks on "scene N ...\n" work everywhere. A test should pin this down: run Play(""), mark level 1 completed, and continue with "load 3". The completed node should show its completed sprite and ignore taps, and output should end at "scene 4 Station\n" with no scene 5 or 6.